The sample data that the UI tests load does not look like a real club file closely enough to exercise the club editors. Today every club's squad links hold its staff as well as its players: Northtown links people 0, 2 and 4, and Southport links 1 and 3. Every club also carries the placeholder kit style "Kit" and no board. Nor does a club have a flag team. The sample should instead hold only players in squad links and staff only in their staff slots. Clubs and Northland should have boards, and each club's kit style should be a nation's short name. That way the new club editor tests can check real values after a save and reload.

SampleData.Write builds four ClubRecords through the Club helper. The `links` array fills the squad links and is padded to ClubRecord.SquadSize with -1. The trailing `members` arguments go to the staff slots: Northtown gets 2 and 4, Southport gets 3. Each club's links currently list the staff indices as well, so the coach, scout and physio appear twice, once as squad links and once as staff. The helper sets dcl to "Kit" for every club, leaves ddb at its default, and never sets FlagTeamID. An editor test that opens a club and compares its boxes would therefore see doubled squad entries, a meaningless kit style and an empty board, and could not tell a correct save from a no-op.

I am trimming the links to the players alone, { 0 } and { 1 }, and keeping the staff in the member slots. In the helper I am setting FlagTeamID to the club's own id, which seems the natural default for a flag team. I am not adding more parameters to Club, because ddb and dcl only matter for a few records. For those records I set ddb afterwards on the array: 1 and 2 for the two clubs and 2 for Northland. I also overwrite dcl with "Northland" and "Southland" for the clubs, since a kit style names a nation's short name. The nations keep "Kit", which only a club uses. I am rewording the summary comment to say that players sit in squad links and staff in staff slots.

Other tests that relied on clubs linking staff, such as counts of linked people or lookups through links, probably need a look. A test should load the sample and check each club's squad links and staff slots. It should also open the club editor and see the board, kit style and flag team values, then save, reload, and confirm they survive the round trip.